The backtracking resume builder's entry point and key-value assignment step accept plain objects for the resume text, match tree and resume. The phone, gender and number patterns are likewise declared as plain objects and initialised with strings. The helpers it calls now expect the real text and match-tree types, so these objects no longer line up with them. The patterns also cannot be used as regular expressions without casting.

I want the entry point, the key-value step and the pattern fields to carry their real types. Type errors should then show up at compile time instead of as cast failures during parsing.

Right now GetResume takes text and tree as object. It casts tree to ResumeTreeMatch only to call ReBuildTree, then hands the untyped values on. AssignByKeyValuePattern takes resume, text and tree all as object and passes them straight to AssignPersonalInfoFromKeyValues and AssignCareerObjectiveFromKeyValues. Those two now take AnalyseRawResume, Text and ResumeTreeMatch, so the object arguments no longer fit. PostCheckEducation and PostCheckPersonalInfomation have moved to the same Text and ResumeTreeMatch parameters.

The pattern fields bigNumberRegex, PhoneRegex and GenderRegex are declared as object and initialised with pattern strings. The static constructor in the other part of the class assigns new Regex instances to them, so at run time they end up holding Regex values. Code that wants to call Match on them still has to cast.

The fix is to give GetResume the parameters Text and ResumeTreeMatch and drop the cast before ReBuildTree. AssignByKeyValuePattern should take AnalyseRawResume, Text and ResumeTreeMatch. The three fields should be declared as Regex and initialised with new Regex on the same patterns. I also need System.Text.RegularExpressions and the ParseModel namespace in the usings, which is probably where Text lives. The GarlavikFramework and Common.Types usings appear unused here afterwards, so they go.

The one-line accessor file deliberately keeps the take-object-and-cast style. I could do the same here, but the callees are already strongly typed, and casting at every call only moves the failure to run time. Typing the entry point lets the compiler check every Assign and PostCheck call that receives these arguments. The other call sites of GetResume still need a look to confirm they already pass Text and ResumeTreeMatch.

There is one ordering point. Static field initializers run before the static constructor body, so the patterns set in the constructor replace the ones in the declarations. That already happens today. Giving the fields a Regex type leaves the order unchanged.

A test should build a resume through GetResume from a real Text and ResumeTreeMatch and check that personal information and career objective are filled from key-value pairs. It should also check that PhoneRegex and GenderRegex match sample phone and gender strings after type initialisation.